Companions spawn with their model but never visibly hold a weapon, and their default look isn't applied the way it is for player characters. Companions should show their equipped weapon and proper default appearance after spawning, so they read correctly in combat.

Where the companion is assembled for a class, its CharacterAnimator gets a prefab from ModelPrefab("Companion" + className, false). The second argument is probably a flag that marks the model as equipable, and with it false the model lacks whatever equipment hookup player models get. That likely means no CharacterEquiper is attached, so the weapon is never shown and the default look is never set on respawn. I'm not writing a separate weapon-attachment path for companions. I'm passing true so the companion goes through the same equipable setup the helper already offers. Respawn then sets the default look, and LateUpdate shows the weapon through the CharacterEquiper.

I still need to confirm that each "Companion" + className prefab, including the knight variant, has the bones or anchors the equiper expects. Otherwise enabling it could throw or put the weapon in the wrong place. A test should spawn each companion class and check that it has a CharacterEquiper, shows its weapon after the first LateUpdate, and gets its default look back after a respawn.